When the catalog conduit editor closes after the user picks Select, the closing handler overwrites the dialog result with OK or Cancel, depending on whether the catalog changed. The caller then cannot tell that a selection was made. Closing after Select should keep its Yes result.

Right now SyrofenForm_Closing flushes the irregular channel editor through HandleLeave and commits the model. It then sets DialogResult unconditionally: OK when CatalogConduitEditorModel.IsDirty, Cancel otherwise. Select probably closes the form with DialogResult.Yes. That value gets clobbered, so the caller sees only "changed" or "unchanged" and loses the fact that a conduit was chosen. I still need to confirm where Select sets Yes.

The smallest fix is to guard both branches so neither touches DialogResult when it is already Yes. HandleLeave and the commit still run, so pending edits are saved even on Select. One consequence is that a Select after edits reports Yes, not OK. The caller probably has to handle both "selected" and "catalog changed" in that case, which still needs a look. I also update the summary comment to mention the Yes case. Tests should cover three cases: Select stays Yes whether the catalog is dirty or clean, a dirty close without Select gives OK, and a clean close gives Cancel.